When a batch of phone numbers is added to a category, the same number can appear more than once in the input, and the validation pass does not catch it. Duplicates inside the batch should be rejected up front with a clear ArgumentException about the numbers argument, keeping the collection consistent.

The method enumerates numbers twice. The first pass counts the items and throws an ArgumentException if a number already belongs to the collection in this category, meaning `_numbers` contains it and its GetLevel(category) is at least 0. This is done so a bad batch leaves the existing list untouched. That check only compares against current contents, though, so a number repeated within the batch passes validation. The second pass then probably inserts it twice, or fails halfway and leaves the list half-modified, which is exactly what the validation pass is meant to prevent.

I'll track the numbers seen during the first pass in a HashSet<PhoneNumber> and throw if Add returns false. The message will name the repeated number and the "numbers" parameter. This relies on PhoneNumber's equality and hashing, which is probably the same equality the `_numbers` dictionary already uses. A test should pass a batch with an internal duplicate, expect ArgumentException, and check that the category's list is unchanged.